In ClassicCandyTransitionState.SetColorRamps, the local variable holding the default color ramp shader is named colorRampShaderInator. The jokey name makes the method harder to read and doesn't match the file's plain naming style. It should get a clear, conventional name, and behavior should not change.

SetColorRamps first calls the base implementation, then fetches the default ramp shader through GenericFunctions.GetDefaultColorRampShader() and stores it in a local. When the builder info has a StemStripe entry, it loads a texture from that Resources path. If the texture loads, it assigns the shader to the renderer's material and sets _RampTex. The one odd thing is the local's name, colorRampShaderInator. It doesn't describe anything more than what the value already is, and a reader could take it for a different kind of object.

I'll rename it to colorRampShader. It's a local, so the only places to touch are its declaration and its single use in the shader assignment inside the null check. Nothing outside the method can refer to it. Behavior stays exactly the same, so no new test is needed. A compile check, plus a quick look that the StemStripe ramp still applies, covers it.